The xUnit test class for the AttachDBFileName table adapter checks how many rows match a value by comparing `.Length` to 0 or 1 with `Assert.Equal`. xUnit's analyzer flags this pattern and emits warnings in the build. When such an assertion fails, the message reports only the two numbers and says nothing about the collection itself. These checks should use xUnit's collection assertions so the warnings go away and failures explain themselves more clearly. What each test verifies must stay exactly the same.

Several tests call `Rows(...)` and compare its `.Length` against a literal with `Assert.Equal`. This happens after switching databases with `AttachDB2`/`AttachDB1`, after the stored-procedure insert, in the `ClearBeforeFill` fill test, and in the error-path test. `Rows` probably returns an array of matching `DataRow`s, because `.Length` is used on it. xUnit's analyzer (probably rule xUnit2013) warns whenever `Assert.Equal` compares a collection size to 0 or 1, and recommends `Assert.Empty` and `Assert.Single` instead. A failing equality assertion also prints only "expected 1, actual 2". `Assert.Empty` and `Assert.Single` both operate on the collection, so their failure message can include its contents.

I will replace the zero checks with `Assert.Empty(Rows(...))` and the one checks with `Assert.Single(Rows(...))`. I am deliberately leaving `Assert.Equal(1, m_adapter.StoredProcedureQueryInsert(...))` alone, because that value is an affected-row count and not a collection length. The same goes for `Assert.Equal(m_adapter.GetData().Rows.Count, m_adapter.Fill(table))`, which compares two integers. The analyzer only targets size checks against 0 or 1, so leaving them alone is correct. I also considered counting rows with LINQ `Count()` or `Assert.Collection`. Both add noise and neither addresses the warning any better.

The tests should check exactly what they checked before. `Assert.Single` returns the element, but I do not need it here. `Assert.Single` still fails if there are zero rows or more than one, which matches the old equality check to 1. `Assert.Empty` fails on any non-empty array. No production code changes, and no other test files need edits for this, although other test files in the project may deserve a quick look for the same pattern. The result to confirm is that the build no longer raises these analyzer warnings and the tests still pass under the same conditions.